The mobile question screen still uses the old role and answer-type names, Student and Unanswerable. The shared role and answer-type constants are being renamed project-wide, to Respondent and Information among others. This screen has to use the current values so respondents still get the reply controls, the check mark and the next button at the right times.

Right now the parts logic builds its flags from two role checks, both `roleId == RoleTypes.Student`. One decides `isResponsable`, which adds `Part.ConversationView`. The other decides `isAccomplishable`. Inside that, the check mark and response text show when the question is answered and its `AnswerTypeId` is not `AnswerTypes.Unanswerable`, or when `NextQuestion` is null. The enums are being renamed across the project. Other code now uses `RoleTypes.Respondent` and `AnswerTypes.Information`, and the message-list code already compares against `Information` in the same place it used to check `Unanswerable`. So I map Student to Respondent and Unanswerable to Information here too. That keeps this screen consistent with those other call sites and makes it compile against the new names.

I don't add aliases or a compatibility layer. The rest of the codebase is moving to the new names, and a second spelling would only cause drift. Nothing else in the conditions changes. The start/end date checks, `AllowMultiSubmission`, `UnanswerableViewed` and the `SendEnabled` guard stay as they are. Tests should cover three cases. A Respondent with an unanswered, in-window question gets the conversation view. An answered Information question with a next question gets the next button but no check mark. A Respondent with nothing left to go to gets the check mark whenever `isAccomplishable` holds.